The shared EspritManager singleton is created with the host application but never fills its cached application-wide objects (add-in, configuration, menus, output window, windows, tools, technology utility, owner window) and never listens to the host's document or quit events. Because of that, consumers never get InitializeDocument or BeforeDocumentClose, and the cached per-document objects and axes go stale when documents change. The manager should take everything it needs from the host once, follow documents as they open and close, and raise those events reliably, exactly once per open or close.

GetEspritManager builds the singleton with New EspritManager(espritApplication), and its comment says only the first call uses the argument. The class keeps its state in shared fields: _Application, _AddIn, _Configuration, _Menus, _OutputWindow, _Windows, _Tools, _TechnologyUtility, _ApplicationWindow, and the per-document ones such as _Document, _PartOperations, _SolidSession, plus the cached axes. Nothing fills the application-wide fields when the singleton is built, and nothing subscribes to the host's AfterDocumentOpen, AfterTemplateOpen, AfterDocumentClose or BeforeQuit. So the Application_* handlers in this partial class never run, and InitializeDocument and BeforeDocumentClose never reach subscribers.

I will add a private constructor that stores the application, copies the application-wide objects, wraps the host's HWND in a WindowWrapper for dialog ownership, and attaches the four application handlers. Putting this in the constructor ties it to the singleton guard, so it runs once and later calls cannot add handlers twice. Next to it I will add one shared routine that the open and template handlers can call. It detaches BeforeDocumentClose from any previous document, takes _Application.Document, refreshes the per-document objects, hooks the new document's BeforeDocumentClose, clears _Origin and the X, Y and Z axes, and raises InitializeDocument with the file name. Keeping all of this in one place stops each handler from drifting.

Edge cases. _Application.Document may be Nothing, for example after the last document closes, so I only touch per-document objects inside a null check, but I still reset the axes and raise the event. The document-close handler raises BeforeDocumentClose first, while subscribers can still use the document. After that it unhooks and sets _Document to Nothing, so the next read asks the host again. That also means the next initialize sees Nothing and does not remove a handler twice. The routine takes isFileOperation but does not use it here. The handlers that call it still need a look, to make sure each passes the right file name, an empty one for unsaved documents. Why _TechnologyUtility is an array is unclear, so I only fill slot 0.

A test should open two documents in a row and check four things: InitializeDocument fires once each time with the correct file name, the cached part operations and solid session belong to the new document, the axes are cleared, and BeforeDocumentClose fires exactly once per close rather than once per earlier document. It should also check that a second GetEspritManager call does not attach the application handlers again.